The geocache attribute icon layout code and the cache type combo box carry casts that do nothing, and they add noise and compiler or analyzer warnings. The code should be cleaned up so it reads plainly while the icon grid and the combo box behave exactly as they do now.

In the attribute panel, each icon is placed and then the code checks `(int)(visCnt / 6) == ((double)visCnt / 6)`. When the result is true, it resets x to 0 and moves y down 35 to start a new row. The placeholder loop does the same with `i`. Both counters are probably ints, which makes `visCnt / 6` integer division that already yields an int, so the outer `(int)` is a no-op. I will first confirm they are integral types, because if either were floating-point, dropping the cast would change the row breaks.

I could rewrite the test as `visCnt % 6 == 0`, which is clearer. I am keeping the existing comparison so that this cleanup stays purely mechanical and leaves the layout unchanged. In the same spirit, the `(string)` around `GeocacheLangHelper.Instance.TypesDict[type]` goes away, on the assumption that TypesDict is a generic dictionary with string values. That also needs checking before I drop the cast. A test should pin down that a new row starts after every sixth icon, including at a count of zero, and that the combo items still show the translated type text.